The map hook code reaches the game's minimap type through a file-level alias (UiMinimap for global::Minimap), and nearby code uses global:: qualifiers and spells out default arguments. This makes simple references look like there is a name clash to work around and makes the hooks harder to read and search. I want these files to use the game's type names directly and drop arguments that only restate defaults. The hooks must keep patching exactly the same Minimap methods, with the same prefixes, and the mod must build and behave as it does today.

Today MapHooks imports an alias, UiMinimap = global::Minimap, and uses it in InstallPointerGuards, InstallWorldReveal and InstallModeGuard. Each of these reflects over the instance methods, public and non-public, filters them by name (through NativeMapInteractionPolicy.RequiresPointerGuard, ShowPointOnMapMethod, or SetMapModeMethod), and patches each overload with a prefix. The pointer guard call also passes finalizer: null, which matches Harmony's default for that parameter, so it adds nothing. NativeMapBindings uses the same alias for its stored map and constructor, and the hotkey dispatcher writes global::Player and global::Minimap out in full.

I'm going to delete the alias and write Minimap wherever UiMinimap appears, in MapHooks and in NativeMapBindings. I'll also remove the global:: prefixes in the hotkey code and drop the redundant finalizer argument. I'm not keeping the alias in a shared file, because a second name for one game type is what makes the code confusing. The real risk is name resolution. Inside namespace DungeonGuide, a bare Minimap or Player binds to a type in that namespace before a global one. I still need to check that nothing under DungeonGuide is, or will soon be, called Minimap or Player. If something is, the bare name would compile against the wrong type, or fail to compile. The same check applies to Paths in the plugin class, which has to resolve to the BepInEx Paths.

Behaviour should not change at all. The method filters, binding flags and prefix targets stay as they are. A test, or at least a startup check, should confirm that each install method still finds and patches a non-empty set of Minimap methods. AllowPointer, RevealWorld and AllowModeChange should still be attached as prefixes with no finalizer.